The device library no longer builds against the rest of the solution. The communication namespace is now named differently, and the slave's gamme is no longer exposed where the attribute filters look for it. The configurator and Kistock screens also refer to modes, measure types, units and display states by names this file does not know.

On the serial side, buffers are purged before the port is opened, and the port is left open after exchanges. One setter reports success even when the device does not answer.

I want the library to build, the screens to keep their names, and port handling and results that can be trusted.

Right now the file imports the Communication namespace, but the port classes probably live under Communications now, so the import has to follow. The three attribute filters that build the "gamme" DeviceAttribute read slave.ClasseNumber. The Slave class exposes GammeNumber (an eGamme) for that value, next to DomainNumber and Code, so the filter should read that. The decoding of _classe also looks wrong to me. The cast to Classe_Appareil applies to the sum of bits 2 to 5, and the multiplication by 0x04 comes after the cast. C# has no enum-times-int operator, so this probably does not compile either way. Even if it did, the meaning would be wrong. The multiplication by four has to happen on the integer before the cast.

The screens use their own vocabulary. The Kistock screen shows modes with no campaign running, and it has names for the display states (eteint, permanent, progressif), for the hygrometry units and for the rotation counter. I could rename the existing members. That would break every caller and anything stored by name. Instead I add aliases that carry the same underlying values: Inactif for Differe, Stop for Fin, and so on. The protocol values stay exactly as they are.

One edge case comes with aliases. When two members share a value, Enum.GetName and ToString may return either name. Any label built that way, like the _designation of the appareil, could change. I need to check which enums feed GetName. None of the enums I alias should be used for display through GetName without a look. A test should pin the names that current displays produce.

The port handling is the real behavioural fix. In the long exchange around the first frame send, PurgeBuffers runs before Ouvrir. Purging a closed port is pointless at best and may throw at worst, so I swap the order. I close the port once the reply has been processed. I still need to check whether every path, including the one with an empty reply, reaches Fermer. The setter that sits just before GetHorloge, and GetHorloge itself, never open the port at all. They just purge, send and read, and rely on someone else having opened it. I make each of them open, purge, send, read and close around its own exchange. That matches the short-lived connection pattern the other exchange uses, and the port is no longer held between calls.

That setter also ends with an unconditional return true, even though it computes reponse from the reply and sets it to 0 when the frame is bad. I return reponse > 0 so that a missing or rejected reply reaches the caller as a failure. Callers that ignored the result keep working. Callers that checked it will now see real failures, so I should look at them.

For tests, I want one case where the setter returns false on an empty reply and true on a valid acknowledged frame. I want a check that Ouvrir comes before PurgeBuffers and that Fermer follows LireReponse in each exchange. I also want the classe decode to give multiples of four for bit patterns 0 to 15, and a check that the gamme filter carries the slave's GammeNumber. Finally, each alias should equal the member it mirrors, for example that CompteurRotation equals Compteur_Impulsions.